The start menu's character box cannot offer outfits in the test scene. Its colour-scheme group has no tabs, and the character model has no outfits and no hair. So nothing can check that a player picks an outfit, that the choice is saved with the character, and that the player wears it once a new world loads. I want the built scene to hold a character model with a few distinct outfits and matching outfit tabs in the character box. Then the main menu test can cover choosing an outfit from click through to the world.

Right now the scene builder sets up the character model with its body, arm and hazmat meshes and an incapacitated collider, then uses it as the modelPrefab of the first SO_Character. It gives the model no hairMeshes and no outfits. In the character box, tabGroupColorScheme is an empty TabGroup on a "ColorSchemes" child, so there is nothing to click. The test I want clicks ColorScheme1, expects OutfitIndex 1 in the saved settings, and then checks what the local player wears in a new world. None of that works against the current scene.

I'll give the model a single hair SkinnedMeshRenderer and three outfits. Each outfit gets a fresh Standard-shader material named by its index, used for body, first-person arms and hair. Separate instances per outfit let the test prove which outfit was applied, by checking that fullBodyMesh.sharedMaterial is the same object as outfits[1].bodyMaterial. Equal colours or names would not prove that. I add the hair mesh because applying an outfit probably sets the hair material on hairMeshes, and an empty set would leave that path untested. Under the colour-scheme group I'll build three TabButton_ColorScheme children, one per outfit, matching the outfits array length. Each gets a tabIndex, a Button with an Image as target graphic, an inactive "Selected" child as its tab, and the characterBox reference.

The test drives the tab through an EventTrigger's OnPointerClick. I still need to check that the tab button adds or requires that EventTrigger itself, because I don't add one here. The test also waits a frame after opening the box, probably so the tab group can initialise first. What it should pin down is that the chosen OutfitIndex is saved along with ModelIndex and Name, and that the loaded player's body mesh wears that outfit's material.